Some type names that are written out as strings still use the old "CodeFluent." assembly and namespace names. The types now ship under the "GalreTo." names, so these strings no longer resolve. The starter wizard writes dead producer typeNames into new models. The "azure" and "azure2" binary-services aliases point at blob types that fail to load. The loop-mode template code also references a GeneratedFile type that does not exist. Every such string should resolve against what actually ships in bin/. We also want a test that fails if one drifts again.

Today StarterWizardSolutionCreator assigns string typeNames such as "CodeFluent.Producers.SqlServer.SqlServerProducer, CodeFluent.Producers.SqlServer" and the ServiceModel, Oracle, MySQL and PostgreSQL equivalents. The "azure" and "azure2" aliases in BinaryServicesConfiguration map to "CodeFluent.Runtime.Azure..." types, and "azure2" also names a separate Runtime.Azure2 assembly. The template loop generator emits "CodeFluent.Producers.CodeDom.GeneratedFile". The SharePoint manifest resource prefix and the Modeler pack URI still carry the old name too. Nothing checks these strings at compile time, which is how they went stale.

The fix is to rewrite each string to the GalreTo name. I point "azure2" at the same GalreTo.Runtime.Azure assembly, for both the blob object and the entity configuration. I could replace the strings with typeof(...).AssemblyQualifiedName, but that would make the modeler reference every producer assembly. Persisted models also store these exact short names, so I keep them as literals and verify them in tests instead.

For the test, I don't want a hand-copied list that can drift from the wizard. Instead I scan the IL of every method on StarterWizardSolutionCreator for ldstr opcodes, resolve each user-string token, and keep strings containing "Producer, ". I assert there are exactly 11, so that a reworded string can't quietly drop out of the check. For the aliases, I take a BinaryServicesConfiguration from a GalreToContext, set the binaryServicesTypeName attribute to each alias, and read TypeName. Every collected name must load via Type.GetType(..., true). A separate test builds a loop-mode template with a Producer parameter directive, so the generated GeneratedFile code has to compile.